Blue projectile tuning values (rotation speed, and movement speed for easy, medium and hard) are hard-coded as bare numbers. They are repeated in the field initialisers, the difficulty switch and Reset, and the same problem exists across other projectiles, ships and level logic. The game should read these values from one central place, so balancing needs one edit and the copies cannot drift apart.

Right now BlueProjectile sets rotationSpeed to 6.0f and the static movementSpeed to 9.0f in the field declarations. SetSpeed's switch on GameType.instance.gameDificulty assigns 9.0f, 11 or 13. Reset writes 6.0f and 9.0f again. So the easy-speed literal appears three times and the rotation literal twice. Changing the balance means hunting through every copy, and missing one would make a reused projectile behave differently from a new one. The purple and yellow projectiles and the level manager have the same pattern, so I'm pointing all of them at a shared Consts class. I'm not adding per-class serialized fields, because the speed is static and shared anyway.

I'll add an easy rotation constant plus easy, medium and hard movement constants for the blue projectile. They are separate from the purple ones even though the movement numbers match today, so the two types can be tuned independently. The values must keep today's numbers so gameplay doesn't change. lifeTime and temporaryTime stay literal for now, including the 5 versus 7 second difference. A test should check that each difficulty still gives speeds of 9, 11 and 13, and that Reset restores rotation 6 and speed 9 before SetSpeed runs.